The buff handling code in BuffManager is hard to follow because its local variable names say nothing about what they hold. In updateRoleBuff, the per-resource aggregate is called "theme" and the running maximum is just "max". In the effect-message handler, the player's buff map is "dict" and the set of effect ids in the incoming message is "hs". Please rename these locals so each name says what the value is. This is a readability cleanup only: what the code does, its notifications and its public surface must not change.

updateRoleBuff takes a player's buffs keyed by effect id and folds them into a new dictionary keyed by resId. For each resId it builds one entry from the first buff it sees, with count set to 1. Each further buff with the same resId adds one to count, and if that buff ends later, the entry takes its endTime and args. Alongside this it tracks the largest endTime across all buffs. That value goes into roleEndTime, the result replaces _roleBuff, and "buffRefresh" is sent. The handler below it looks up an AnimalPlayer by objId and loads or creates the buff dictionary for that id. Before updating, it copies the existing keys into buffKeys. It then walks msg.effectList, adding new buffs and updating existing ones, and records each effect id it sees. Any old key that is missing from that set gets removeBuff and is dropped. For a RolePlayer it finally calls updateRoleBuff.

Nothing here is broken; the problem is the names. "theme" reads as a UI concept, not as the merged entry for one resId. "max" does not say that it holds the latest end time. "dict" and "hs" name the container type, not what it holds, and the removal step that depends on "hs" is the subtle part of the handler. I want the names to be merged, maxEndTime, buffs and currentIds.

I am keeping this to pure renaming. The code suggests a few bigger cleanups, and I am leaving them alone so this change stays trivially reviewable. One is pulling the long field-by-field copy into a clone helper. Another is switching to TryGetValue in the removal loop, or folding the ContainsKey/index pair into a single lookup. Any of those would change code paths, and the point of this change is that behaviour stays identical. I also leave the loop variable i and the reused vo as they are, since their scope is tiny.

Because every name involved is a local, no other file can refer to them, and nothing outside these two methods needs to change. I do need to be thorough inside each method: a single leftover "theme" or "dict" would fail to compile, which is at least an easy failure to spot. The field names are not touched: _roleBuff, roleEndTime, data, and the BuffVo members keep their names. The string "buffRefresh" also stays the same, because listeners depend on it.

One awkward case is worth keeping in mind, and its behaviour stays exactly the same. When no entry exists for the player, buffs is a fresh dictionary that is only stored into data if it ends up non-empty, and buffKeys stays null so the removal loop is skipped. The rename must not reorder any of this. I must also not accidentally give the parameter of updateRoleBuff a new meaning when the caller now passes a local that happens to share its name, buffs. The two live in different scopes, so this is fine.

For verification, behaviour should match the existing logic exactly. A useful test feeds two buffs with the same resId and different end times. It should check three things: the merged entry has count 2 with the later endTime and args, roleEndTime equals the largest endTime, and "buffRefresh" fires. A second message that leaves out one effect id should trigger removeBuff for that id and drop it from data, while the ids that remain are updated in place.